The test suites lean on a grab-bag of patching helpers, each with its own shape. PlantDamage gives bare damage ints. Record captures arguments on entry. RecordAfter stuffs a "did the original run" flag into a positional slot, sometimes [0] and sometimes [3]. Tests have to remember which helper returns what, and the magic indices are easy to get wrong. I want one consistent recording helper: it captures a call's arguments at a chosen point, and it reports whether the original method ran as a named result rather than an index. The existing tests should keep asserting the same behaviour.

Right now each test picks from several helpers. Batch5.PlantDamage() records the damage value passed to Plant.TakeDamage, so tests compare damage.List straight against int arrays. Batch5.Record captures a method's arguments as object arrays. Batch5.RecordAfter also yields object arrays, and the "original ran" boolean sits at a position that depends on the method's arity. For Plant.Crashed it is index 3; for Producer.ProduceSun it is index 0. That coupling is the real problem: a reader cannot tell what `(bool)...[3]` means, and adding a parameter would silently shift it.

My plan is a single Helpers class. RecordOnEntry handles plain argument capture. Record(method, priority) records arguments and exposes a separate RanOriginal list, so crush and sun tests can assert Assert.False(Assert.Single(crushes.RanOriginal)). I am dropping PlantDamage instead of keeping it as a special case. With Priority.Last on TakeDamage, the recorded first argument is the damage after the mod's own capping prefixes run, which is what the 50/30 and 1000/400 expectations depend on. The tests then project with Select(c => (int)c[0]). The utilities Child, ZombieAt, OnLand and SeedRandom move over with the same call shapes. Spawn now takes an int, so callers cast the plant id.

Every file that referenced Batch5 has to switch in the same pass, or the build breaks. The other test files and the helper definition itself are probably among the unshown changes. The tests should pin the same facts as before. TakeDamage sees the capped amounts in order. KnockBack receives force 1 and the crushing zombie. A crush costs 50 through TakeDamage or RealTakeDamage. Crashed and ProduceSun are skipped exactly once. The gold and charge side effects stay as they were.